The upload code in the courseware tool is hard to follow because its names mislead. The path to the demonstration-area video (DemonstrateRegion.wmv) is called the lecturer-area path. Several loops copy their loop variable into a second local for no reason. A network check result is stored in a one-letter variable. Anyone touching the ScreenOnly or two-split-screen checks has to work out what each name really refers to. The code should read plainly, with names that match what they hold. Save, validation, copy and upload behaviour must stay exactly as it is.

The upload handler saves the project through SysPersistence.frm_Main.Save_Project() and keeps the result in a local `result` that is read only once. It then builds the project directory path with a trailing backslash. The string for the recorded video file is "DemonstrateRegion.wmv", but its variables are named lecturerAreaFileName and lecturerAreaPath. For PROJECTYPE.ScreenOnly and PPT_Two_Header_Show, that path is what File.Exists checks before it warns "演示区视频不存在". It is also the source that FileUtil.FileCopy duplicates to DemonstrateRegion1.wmv. Everything about the file says demo area, and only the variable name says lecturer. Someone reading the two-split-screen case could easily think it checks the lecturer video when it actually checks the demonstration video. Neighbouring names like demoAreaNewFileName and demoAreaNewPath already use the demo prefix.

I'll rename the pair to demoAreaFileName and demoAreaPath so they sit naturally beside demoAreaNewPath. I'm keeping the file name string "DemonstrateRegion.wmv" exactly as it is. That name is how the recorded file is found on disk, so only the variable names change. I'll also update every use of the old name: the two File.Exists checks and the FileCopy source. I'll make sure no earlier declaration of demoAreaPath exists in the same method, because that would clash.

The loops have a second kind of noise. The loops over slItems, and over each item's ItemList, declare an iteration variable like firstItemKV and then immediately copy it into firstItem. The copy is never reassigned, and since KeyValuePair is a struct holding a reference to the PrjItem, reading .Value.time through the copy or through the original gives the same result. So I can name the iteration variables firstItem, secondItem, prjItem and child and drop the copies. One thing needs checking first: the bodies must never assign to those locals, since a foreach iteration variable is read-only and the compiler would reject it. For child in particular, I also need to confirm that no other `child` is declared in the enclosing scope.

The remaining renames are small. I'll inline the Save_Project call into the if, because the stored bool served no purpose. I'll rename `r` from uploader.CheckNetwork() to isConnected, because the value is kept and the name should say what it means. The uploader class gets the same cleanup. The key1 and iThread2 names for the thumbnail worker lookup become thumbnailKey and thumbnailThread, and the Msg temporaries that fed ThumbnailFailedMessge and UploadFailedMessge are inlined. The (double) casts in the block-size comparisons can go, because speed is already a double and the int products such as 768 * 1024 are promoted without overflow. The branch results don't change.

I considered the broader option of restructuring the switch or pulling the validation into helpers. That would mix behaviour risk into a change that is meant to be purely about naming. Keeping it to renames and removing dead copies means I can compare each case against the current code directly.

The tests should pin down that behaviour is unchanged. With DemonstrateRegion.wmv missing, both ScreenOnly and PPT_Two_Header_Show still show the warning and leave isToUploadSatus false. With it present, DemonstrateRegion1.wmv is still created in the project directory and added to waitUploadFileList. The thumbnail dictionary should still get one entry per item and child whose time is greater than -1. The confirmation flag should still be set when a first-level item with a time greater than -1 has a child with a negative time. A failed Save_Project should still skip the whole branch.